An ORDER BY clause fails when a column name is wrapped in square brackets, such as "[First Name] DESC". The query is rejected because the referenced field is reported as missing from the select clause. Bracketed names, including ones with spaces, should match their select-clause alias.

Each comma-separated clause, with brackets already kept intact by Strings.Split, goes through a regex whose first group is a plain \S+. For "[First Name] DESC" that group captures only "[First". The optional direction then fails to match, so the direction is lost as well. Even a bracketed name with no spaces keeps its brackets. Either way the lookup against Fields by Alias finds nothing, and the "not found in the select clause" exception is thrown.

I'll make the first group try a bracketed token first, meaning an opening bracket, anything that isn't a closing bracket, then a closing bracket. If that doesn't match it falls back to \S+. Before comparing to Alias, I'll trim the brackets from the captured value, case-insensitively as before. The error message still reports the raw captured value, which is fine.

Tests should cover these cases: a bracketed name with a space and DESC, a bracketed name with no direction, a bracketed single word, and plain unbracketed names, which must keep working.